The field that guards against stale removal-size estimates in the main window is named `removalEstimate`, and the local copy is named `check`. Both read like they hold an estimate or a result. They really hold a sequence counter. Rename them so the guard's purpose is obvious, and keep behaviour exactly as it is.

EstimateRemoval increments an int field and keeps a local copy. It shows "Measuring...", then sums the file sizes of the removal targets on a background task. When the await returns, it exits early if the field has moved on, so a slower earlier measurement cannot overwrite a newer one after the user toggles RemoveSaves or RemoveTools. The logic is sound. The trouble is the naming: a field called removalEstimate sounds like it stores bytes or text, and a local called check says nothing about what it compares.

I'll rename the field to removalEstimateVersion and the local to version. That makes the pattern read as a version stamp. It's a pure rename, so nothing should change in behaviour. I'm not switching to a CancellationTokenSource here, even though the class uses those for graphicsPreviewLoad and importCancellation, because that would change behaviour and is not the goal. The field declaration elsewhere in the class also has to be renamed. Any other references to it still need a search so the build doesn't break. There is no new behaviour for a test to cover.